Typing in the search box of the searchable grid breaks the grid's own filtering and sorting. Search results also lose their connection to the bound source, so later changes to the data do not show up properly. Search should narrow the rows while column filters and sorting keep working on top of it.

Today `ApplySearch` runs on every `DataLoaded` and on every `SearchString` change. It clears `Items` and copies over each element of `ItemsSource` that matches a `GridViewDataColumn` through `Matches`. That rebuilds the grid's item collection by hand, working around the data binding. The grid's filter and sort descriptors then act on a copied list, and each reload re-runs the copy. That is probably also why the `DataLoaded` handler calls it, and it risks re-entrancy.

My plan is to override `FilterItem` so the grid asks us, row by row, whether to keep the item. The predicate is the same as now: keep everything when `_searchString` is empty, otherwise keep items that any data column matches. The `SearchString` setter then calls `RefreshItems()` to re-evaluate the view, and `DataLoaded` just forwards the event. I still need to confirm that this grid base class really exposes a `FilterItem` hook and a `RefreshItems` method. If it does not, that hook has to be added elsewhere.

A test should check that setting `SearchString` hides non-matching rows and that clearing it restores them. It should also check that a column filter or sort still applies at the same time, and that `ItemsSource` is never modified.